The audio asset class in the SelleVan.AssetsManager namespace still points to the old Vision.AssetsManager.Serialization types when it reads and writes its project XML. The codebase now uses SelleVan namespaces throughout, so these references are stale. Audio assets should round-trip through the serialization types that live under the SelleVan name, so the assets manager builds and stays consistent with the rest of the project.

Right now CloneFromXMLFile takes a Vision.AssetsManager.Serialization.MediaFile and casts it to Vision.AssetsManager.Serialization.AudioFile to copy GroupName and the other audio fields. CloneToXMLFile builds a new Vision…AudioFile, hands it to the base CloneToXMLFile, and casts it back to write the fields. The enclosing namespace is SelleVan.AssetsManager, and the related files are being set up under SelleVan namespaces too, for example SelleVan.Movie.Interface and SelleVan.NVResources. So the serialization types are probably expected under SelleVan.AssetsManager.Serialization now, and the fully qualified Vision names no longer line up. I'll switch every one of these qualifiers to SelleVan.AssetsManager.Serialization. I won't add a using alias, because the file already spells the names out in full and the change should stay textual. These methods are overrides, so the base class signatures and the other asset subclasses need the same rename or the overrides won't match. I still need to look for any leftover Vision references across the project.

The behavior stays the same: the same fields get copied, and the album's hex text is still not decoded on load, as the doc comment says. A test should save an audio asset and load it back, then check that GroupName and the other fields survive and the album keeps its hex text.